Several sauce behaviours misbehave, and each needs a regression test. A drop that hits the sauce more than once can be stopped while it is pouring again. Bringing back the previous sauce after a reset, then pouring, raises the surface too far. A sauce moved from a clipping target to a non-clipping one stays clipped. Adding a piece while another is selected leaves a dent when that piece is released. A released blob moves its top joint instead of returning its bottom joint. The expected behaviour in each case is the obvious one, so players see consistent sauce.

In DeformableSauceSystem every collision of a playing particle starts an Observable.Timer for the surface's Duration, or for the particle's own duration if it hit no deformable surface, and each timer clears and stops the particle and returns it to the pool. A single pour can collide several times, so several timers run. The first one returns the drop, the pool sends it out again, and then a later timer from the same earlier pour stops it mid-flight. I want the timer counted from the first collision only. A per-particle flag, set when the timer starts and cleared when it fires, is enough. Later hits still do their deformation work, but they return before starting a timer. The drop can then come back and pour cleanly. The test uses a 0.25 s interval and a hit at 0.4 s. About 1 s after that first hit the drop pours again, and it must stay playing for a run of frames.

The heightmap update assigns previewHeighMap = heighMap on every option. When the sauce is reset to Origin, the zeroed map becomes the preview, so Previous restores zeros rather than the earlier heights. Pouring afterwards then rebuilds from the wrong base. The preview should only track the map when spreading, meaning DeformableSauceOption.OnlyUpdateMesh, so a reset never overwrites what Previous brings back. I will leave the aliasing between the two arrays alone because other code may rely on it. The test checks that a fresh drop after Origin then Previous gives a single drop's height at the centre vertex. It also checks that CurrentPercentage still matches the mesh.

In DeformableSauceTransitionSystem, subAffectCenter is local to each loop pass. When a sauce moves to a later target, the clip watcher from the clipping target keeps running and keeps writing _Clip2. I considered disposing through the existing disposers, but those live as long as the sauce. Instead I will keep the watcher per DeformableSauceComponent in a dictionary and dispose it before the new target is applied. A non-clipping target then leaves the clip at 0. The test builds a clipping Step3 target and a non-clipping Step4 target, progresses through them, and reads _Clip2 from the property block.

DragSauceSystem reruns its wiring one frame after a piece is added to a complete sauce. That rerun takes a fresh snapshot of mesh.vertices, which may already carry another piece's dent, and it wires every piece again. Releasing the selected piece then "restores" to a dented rest. The fix has two parts. The late-piece branch emits false, so the snapshot is taken only on real completion and kept across runs, and a set of wired pieces makes each run skip pieces already handled. The disable handler should also lift the dent, and it probably has to drop the piece from the set so a later run can wire it again; I need to check that path. The test selects one piece, adds a second, waits two frames, deselects, and expects every vertex back at 0.

SauceMushFollowSystem captures the bottom joint's local position and then writes it into the TopJoint on every selection change. That is the wrong joint, and it runs in both directions. After deselection the bottom joint is re-parented under the object, and only then should it return to its captured position. The top joint should be left untouched.

The tests need a small helper that builds a piece with a box collider and an Animator. Each test should exercise exactly the failing sequence, so that it fails on the current code and passes once the fix is in.